The row-refresh code in this browse view is padded with throwaway variables. For every text and flag field, it copies the record value into a one-off local String and then passes that local to the editor. Numeric and date fields already pass the record value straight through. The extra locals add no meaning, bloat the method, and make the text fields look as if something special happens to them. I want each text and flag field bound the same direct way the numeric ones are, with exactly the same behaviour on screen, so the binding reads uniformly and is easier to review.

Today the refresh method walks every editor on the row in the same two steps. First it sets ReadOnly from parentTask.executionControl.IsSelectMode. Then it pushes the current record value into the editor. For numeric and date editors such as Zaklad, Numeric_22 and Date_31, the value goes straight into SetValueIfDifferent. For text editors, the code first declares a local String named after the editor, for example edittablePracown_z_list_plac_NazwiskoText, assigns Table.tablePracown_z_list_plac.Nazwisko to it, and passes that local to SetTextIfDifferent. The flag fields ImportSAP and Logical_18 through Logical_21 do the same with their _String properties, and so do Alpha_32 to Alpha_36.

These locals are used exactly once, on the very next line. They serve no other purpose. They do not cache anything reused later, they do no conversion, and they do not shorten a long expression. They make up roughly a fifth of the lines in this stretch, and they make text binding look different from value binding for no reason. The same pattern shows up in the sibling browse rows for KOP_oswiadczenia, K_Zyranci and _5_SL_anal, so this is a cleanup I want to apply consistently across those files too. In KOP_oswiadczenia and _5_SL_anal the numeric fields also carry a local, which holds a (Decimal) cast. I will fold the cast into the argument rather than drop it, so the editor still receives a Decimal.

The fix is to pass the property expression directly as the argument, the way the numeric lines here already do. I considered going further and collapsing the ReadOnly-plus-set pairs into a helper or a loop over editors. But the editors are distinct typed fields, and some take text while others take values. A helper would change the shape of the method far more than the problem warrants. Inlining keeps each field's two lines recognisable and matches the existing numeric style.

Semantics must stay identical. The property getter is still evaluated exactly once per field, at the same point, after ReadOnly is assigned, so the ordering does not change. Whatever the record holds, whether an empty string or possibly null, reaches SetTextIfDifferent unchanged, because the local never transformed it. For the flag fields it matters that I keep the _String property and not the bool. The comment above ImportSAP says the one-character editor exchanges text, and that comment stays where it is.

Before removing the locals, I need to confirm none of them is read anywhere later in the method. The compiler will tell me if one is. I should also check that the surrounding refresh code in the other affected rows follows the same one-use pattern before touching it, rather than assuming. Visible = true at the end of the block is untouched.

A test should confirm behaviour is unchanged. After a refresh, each text editor's text should equal the record's field value, including an empty value. Each flag editor should show the matching _String value. Every editor's ReadOnly should follow IsSelectMode in both select and edit mode. For the sibling rows, numeric editors should still receive the Decimal-cast value. If existing form-level tests cover row refresh, running them before and after should be enough to catch a mistyped property name.